Hugging the final ant on Homeworld should play Dropsy being shot before the game moves on to the Starship ending. Today Dropsy has no "Shot" animation, so this ending beat cannot play. The full sequence should run through to the Starship scene without errors.

Dropsy's sprite is built with a long list of named animation strips, ending at "Train Final". A separate table maps some of those names to a frame count, with a comment on the keyframe that another behaviour waits for, as with "Hug Stumble" at 22 frames and keyframe 19 for BehaviourChickenman. The final ant's hug ending needs Dropsy to take a shot, but no strip by that name exists, so BehaviourAntFinal probably has nothing to play at that point.

I'll append "Shot" to Dropsy's strip list and give it an entry of 24 frames in the frame-count table. Its comment will note keyframe 21, which is what BehaviourAntFinal probably watches for before the fall sound. That keeps it in the same pattern as the other hug animations and avoids a special case in code. The test should hug the ant and wait for the gunshot sound, then the dad-fall sound, then the Starship scene, with no errors logged.